In the connection dialog, the caption labels on the left side of the parameters group do not have enough room. The address, port, analyser and password boxes start too close to them, so the captions get cut off or run into the input fields. I want the captions to be fully readable. The input fields should keep their current widths, and the dialog should still look tidy, with the same margins and the Connect and Cancel buttons lined up at the bottom right. Users need to see clearly what each field asks for before they connect.

The parameters group box `grpParams` currently lays out the four input boxes (`txtAddress`, `txtPort`, `txtAnalyser`, `txtPassword`) at a fixed x of 125, with their captions to the left. The group is 310 wide. The status label `lblStatus` below it is also 310 wide, the buttons sit at 166 and 247, and the form's client area is 334 by 231. The widest caption probably needs more than the roughly 110 pixels it has before the text boxes begin, so it runs under the input or is clipped. Nothing else is wrong with the dialog. It simply lacks horizontal room for the label column.

I can make room by narrowing the text boxes or by widening the dialog. Narrowing `txtAddress`, `txtAnalyser` and `txtPassword` below 170 would make addresses and names harder to read and edit, so I'll widen instead. I'll move all four inputs to x=160, which adds 35 pixels to the label column. Then I'll push everything that depends on that width out by the same 35: `grpParams` goes to 345, `lblStatus` to 345, `btnConnect` to 201, `btnCancel` to 282, and `ClientSize` to 369 by 231. Height stays unchanged. I could also switch the group to a TableLayoutPanel or autosized layout so the column adapts on its own. That would be a much larger rewrite of a small, fixed-position designer form, and every other control here uses absolute coordinates, so a uniform shift fits the existing code better.

The main thing to get right is that every margin survives the shift. The address, analyser and password boxes end at 330 inside a 345-wide group, which leaves the same 15-pixel right margin as before (295 inside 310). `txtPort` keeps its 60 width, since only its position moves. The buttons stay 75 wide with a 6-pixel gap between them. Cancel now ends at 357, 12 short of the 369 client width, which matches the old 322 against 334. `lblStatus` and the group both span 12 to 357, so they stay flush. Tab order, `AcceptButton` and `CancelButton` are untouched.

The caption labels themselves probably don't need to move, because they sit at the left of the group. I still need to look at their sizes to make sure none is set to a fixed width narrower than its text, since that would keep clipping it despite the new space. I should also check whether any code outside the designer file positions or sizes this dialog explicitly.

A test should create the dialog and check that each caption's right edge lies to the left of its text box's `Left`. It should also check that every control fits within `ClientSize` with the original margins, and that `btnCancel`'s right edge matches `grpParams`' right edge. That way a future caption change or a stray coordinate edit that brings back the overlap fails quickly.